Dragging the grips of a line shape misbehaves. The middle grip stretches the line's end point, while the grip at the end of the line does nothing. Each grip should move the point it sits on, and the midpoint grip should leave the line unchanged.

In MoveHandleTo, handle 1 adds the mouse delta to m_start and handle 2 adds it to m_end. Handle 3 falls through with no effect. The bounds are then rebuilt through MoveTo from whichever of start and end has the smaller coordinate. The numbering this switch expects does not match the grips the user sees. The grips are probably laid out and hit-tested elsewhere with 2 at the midpoint and 3 at the end, which I still need to confirm. The fix is to swap the roles of 2 and 3 here, and to reword the summary to match. I am not renumbering the grips where they are placed, because start, middle, end is the natural order for a three-grip line. Any other code that assumes 2 means the end, such as cursor selection or creation-time dragging, probably also needs to switch to 3.

A test should cover each handle. Dragging handle 1 shifts m_start by the delta. Dragging handle 3 shifts m_end by the delta. Dragging handle 2 leaves both points unchanged. In every case the rebuilt bounds should start at the lesser coordinates, including when the end moves past the start.